Business rules already support an SLA state condition type, but the condition editor offers nothing to pick for it, and rule evaluation cannot test it. Rule authors need to target orders by SLA state, with values matching the ids that GET sla/states lists.

SlaConditionConst currently exposes an empty ConditionAttributes list. Its SlaStatePrefix of 1000 is what separates SLA state ids from other values. With the list empty, a client building the condition editor has no attribute to offer for an SlaState condition. I'll seed the list with one AttributeDto named "SlaState", display name "SLA state", of type AttributeType.List, so the value is chosen from the states endpoint rather than typed freely. AttributeType lives in the Storage entities namespace, so that using is needed. A new enum or a special case in the client would be the other options, but they would duplicate what the attribute DTO already describes.

The evaluation side needs work too. In BusinessRuleService the switch on condition type needs an SlaState arm. It asks ISlaTrackerService for the order's SLA status and compares the state plus SlaStatePrefix as text. When the order has no state, the value is null. That means the service now takes ISlaTrackerService through its constructor, and DI registration and any test setups probably need updating. Tests should pin down that the attribute list has exactly this entry, that an order in a given state matches the prefixed id, and that an order without a state yields null.